When a page method has a URL format, its post variant (the `_Post` link) still posts to the page's plain path, not to the formatted URL. Posting should target the formatted URL, resolved under the application path or BaseUrl just as the plain path is today, so post links match the page's URL format.

When the code generator emits the post helper, it builds the form action by assigning `pageUrl` to the `url` variable. It does this in three places: alone when `Request.ApplicationPath` is "/", after the application path otherwise, and after `BaseUrl` when one is set. When `urlFormat` is non-empty, `url` probably already holds the engine's formatted URL, but the assignments overwrite it with `pageUrl`, so the format is lost. My fix computes one expression that every branch uses instead of `pageUrl`. With a format, that expression is `url.TrimStart('~')`. The trim drops the leading "~" so the result can be concatenated like `pageUrl`. The expression is read before the assignment replaces `url`, so it still sees the formatted value. Without a format, nothing changes.

For the test, the Default page gains a `Filter_Post(new DateTime(2026, 12, 13), new[] {1, 2}, "top", this)` link. I still need to check how the page markup renders it. The test asserts the exact `PageMethods_ProcessPost` call: the action is "/Products/2026-12-13/List.aspx?pm=Filter&ids=1&ids=2#top", and the data string stays in the query form, with the repeated array values and the fragment.